When the app restarts itself through the updater, and when the updater relaunches AG-NEXUS.exe, the original command-line arguments are passed on joined only by spaces. Any argument that contains spaces, quotes or trailing backslashes arrives split or mangled. Every argument should reach the relaunched process unchanged.

Right now the reboot path builds Arguments by putting "--ReBootMode" in front of Environment.GetCommandLineArgs().Skip(1) and joining everything with a single space. GetCommandLineArgs has already removed the quoting, so a path like C:\My Files\x.dat goes back out as two tokens, and an embedded quote is read as opening or closing a quoted section. The updater's launch of nexusAppPath uses the same String.Join(" ", args) and has the same problem, so both places need the same fix.

I could wrap each argument in plain quotes, but that breaks on embedded quotes and on a trailing backslash, which would escape the closing quote. So I quote each argument the way the Windows/CRT parser expects. Each embedded quote becomes \", and the backslashes directly before it are doubled. A run of backslashes at the end is doubled too. Then the result is wrapped in quotes. Doing this inline with Regex keeps the change small. A test should round-trip arguments containing spaces, an empty string, embedded quotes, backslash-quote sequences and a trailing backslash, and check that the child sees exactly the same list.